When rows are read back from XML into a DataTable, the rule that an empty value means a null cell is only applied after the type-specific parsing, so the Decimal case has to repeat it on its own. Any new typed case would also have to remember this guard, or it would fail on empty cells. Empty values should be handled once for every typed column, with the current results kept.

Today each cell goes through a switch on the column's DataType name first. Boolean sets true only for "1" and false for anything else, including empty text. Decimal parses with the invariant culture, but only when the text is not empty. Only after the switch does a general check skip empty values for non-string columns. The result is right for the two current cases, but the empty-value rule is split: Decimal carries its own copy, and a new typed case, such as a culture-fixed DateTime parse, would probably throw on an empty cell unless its author added the same guard.

I will read the DataType once and run the empty check before the switch. It skips the cell when the text is empty and the column is neither string nor Boolean. Boolean has to be excluded so an empty value still becomes false, and string stays text. Then the Decimal case can parse without its own guard. Behaviour should not change. A test should pin down that empty Decimal and other non-string cells stay null, empty Boolean reads false, empty string stays empty, and "1.5" parses as a Decimal under a comma-decimal culture.